Each UI test file carries its own static `Find` helper class, and several of them copy the same lookups. When the test sources build together as one project, the duplicate class definitions conflict. Even where they build, the copies drift apart. Some grid helpers share a name but read cells differently: one uses the raw cell value, another the formatted text. I want one `Find` that every test file can extend. Shared lookups should live once, and each grid-reading helper should have a name that says which kind of cell text it returns. The existing assertions must keep their meaning.

Today several test files each declare `public static class Find` with their own copy of `In<T>`, which finds a named control under a root with `Controls.Find(name, true).Single()`. Several also declare a `Column(DataGridView, string)` helper. The sales-data file's version maps each row to `Convert.ToString(r.Cells[column].Value)`. The product-type file's version uses `FormattedValue.ToString()`, and the employees file has yet another "texts of a grid column" helper. Because these are separate non-partial classes with the same name, they cannot all sit in one assembly. A single `Column` also cannot mean both "raw value" and "formatted text".

My plan is to make every declaration `public static partial class Find`. Helpers that more than one file needs, such as `In<T>`, the row `Select`, `Row` and the reflective `Click`, come out of the individual files so each is defined only once. I still need to confirm the shared partial actually holds them. File-specific helpers like `Button`, `Text` and the tree-node lookup stay where they are. For the raw-value helper I pick a distinct name, `Values`. A formatted-text helper is probably still wanted under `Column` or a similar name, and one partial class cannot hold two methods with the same signature. Renaming also makes each call site say what it compares. I am not merging both readings into one method with a flag: the tests here assert against exact strings like "30.000", "9" and "现金", which come from `Convert.ToString` of the stored value. Switching them to formatted text could quietly change what they check.

Every caller of the raw-value helper has to follow the rename. In this customer-account test, that covers the customer grid, the account grid before and after paging, the payments grid, the sales list, and the date-filtered search. The sales-ranking and account-dialog tests need the same change. Any test elsewhere that relied on the removed formatted-text `Column` must end up on whichever shared helper keeps that behaviour. I also need to check that no test now binds to a different overload than before.

One edge case is null cells. `Convert.ToString(null)` gives an empty string, while calling `ToString` on a null `FormattedValue` would throw. Keeping the raw-value body exactly as it is preserves that. The test to pin down is simple: the existing assertions should pass unchanged. That includes newest-first order with seven rows per page, the single remaining row after `btnNext`, and the two rows left after searching from yesterday. It should also still hold that `Ui.Messages` contains no "错误".